Every status-bar update through UpdateMessage also pumps the Windows message queue. Some callers post progress text from places where handling queued input or re-entering event handlers partway through is unwanted. They need a way to update the status text without yielding to the message loop. Existing callers should behave exactly as they do now.

Today UpdateMessage runs only when ShowFlag is set and StatusBarLabelMessage exists. It formats the text with MessageText. When the text differs from what the label shows, it sets the label text, makes the label visible and calls Application.DoEvents. Then it restores the cursor through UpdateCursor. The DoEvents call lets the new text paint, but it also processes every pending message: clicks, timers and other handlers can run in the middle of the caller's work. For a caller posting a status line inside a loop or a sensitive section, that re-entrancy is the problem.

I plan to add an optional parameter that defaults to True and gates only the DoEvents call. Every existing call site then keeps its current behavior without edits. A separate method would duplicate the text and cursor logic. When the text is unchanged, DoEvents never runs, whatever the flag. With the flag False, the label may not repaint until the caller yields, which is acceptable. Which callers should pass False still needs a look. A test should check that the label text and visibility update either way, and that the default path is unchanged.